The v6_0 SOAP methods that return incidents, tasks, requirements and test cases from several projects keep one shared custom property definition list per project template and reuse it for every item. I want each returned item populated from its own freshly retrieved definitions for its project's template. Behaviour should stay uniform across these services and the code simpler to follow.

Right now the incident retrieval loop builds a dictionary keyed by template ID. For each incident it looks up the project's template through TemplateManager.RetrieveForProject. It calls CustomPropertyDefinition_RetrieveForArtifactType only the first time that template appears. Every later incident on the same template gets the same list instance passed to PopulationFunctions.PopulateCustomProperties. So items on the same template share one definitions object across the whole response. Whether PopulateCustomProperties or anything downstream ever changes that list still needs a look. The bookkeeping is repeated almost verbatim in the open-incidents-by-owner, task, requirement and test case methods too.

I'll drop the dictionary and fetch the definitions inline for each item, into a local list, using the same template lookup and the same false, false, false arguments. The alternative the code suggests, keeping the cache but copying the list per item, keeps all the bookkeeping and still needs a copy. Each item already pays a template lookup, so one more retrieval per item is an acceptable cost. The sibling methods change the same way, and their comments that say "once per" template need rewording. A test should return items from projects on two different templates plus several on one template, and check that each item's custom property values map to the right definitions. It should also check that an owner with no items still gets an empty list.